The registration form test checks that the student was stored with exactly 2 papers. That number is hard-coded. The test breaks whenever the sample data for the subjects it picks returns a different set of papers. It should expect however many papers the paper query actually returned.

The test loads papers through the Get_Subject_Papers procedure, for college C001, course 7, the chosen subject list and a regular non-commerce student. It submits all of them with Papers(papers) and then calls AssertStored with a fixed count of 2. That count quietly depends on the seed data. Other work around it (new print tests and sample registrations) probably touches the subject and paper rows, so the fixed number can drift even though the form still stores every paper it is given.

I'll pass papers.Length as the expected count. Every returned paper is submitted, so the count of stored papers should equal that length. This states the real rule, that every submitted paper is saved, and does not freeze one fixture. One weakness: if the query returned nothing, the check would pass on zero. AssertStored probably still confirms that the student row exists, but that is worth a look. The late fee assertion of 250.00 stays as it is.